The in-app purchase SKU list in MTSInApps carries a hard-coded "com.calvivia.lionattack." prefix on every product. Product IDs should be just the bare names (noads, unlockalllions, basicpack and so on), matching how the products are defined in the store, so purchases resolve correctly.

Right now MTSInApps.allSkus holds eight fully qualified identifiers, each starting with "com.calvivia.lionattack.". The products are probably registered in the store under their short names, or the prefix is probably added elsewhere at lookup time, so the qualified strings would not match and purchases or price queries would fail. I will drop the prefix and keep the eight entries in the same order. That keeps any code that indexes into allSkus by position working, and it means I don't need to build the names through concatenation or a separate prefix constant.

Other places may compare against the old full strings. Purchase callbacks, restore handling, or saved ownership flags keyed by SKU still need a look so they use the short names too. A test should confirm that allSkus contains exactly these eight bare names in this order, and that a purchase of each one maps back to the right reward.